A stroke color set on the root element of an SVG drawn by CrySVG is ignored: the icon always renders white unless a group inside supplies a fill. The root's stroke should be honored, with white used only when none is given or it is "currentColor".

Before the walk, the code reads root attributes into DrawPath, including the stroke (and StrokeThickness). Then it initializes the local stroke variable to Brushes.White. After the walk that variable is assigned to DrawPath.Stroke, so any root stroke read earlier is always overwritten. Only a group fill found during recursion, which the local function writes into the same captured variable, can change the result.

The simplest fix is to seed the local variable from the root. If the element has a stroke attribute whose value isn't "currentColor", I start from DrawPath.Stroke, which already holds the parsed brush. Otherwise I start from white. I exclude "currentColor" because it carries no concrete color, and white is the intended default there. Group fills still replace the seed, since the walk writes the same variable. I'll update the comment to match. A test should cover four cases: a root stroke with no groups renders in that color, no stroke renders white, "currentColor" renders white, and a group fill wins over the root stroke.